The saved Picasa login is written with the same fixed program key for everyone, so a stored entry does not depend on who is logged in. Remembered logins should be stored in a form tied to the current user. Logins saved by earlier versions must still load, so nobody has to sign in again after upgrading.

The remembered login lives in the Auth value under Software\DorveTo\GPS\WebAlbumTools\GooglePicasa in the current user's hive. In the format earlier versions wrote, it is the username and the password, each passed through Helper.Encrypt with the fixed "GPS" key and joined by a space. I want new writes to use a key that belongs to the user, probably derived per user rather than the constant. A one-shot migration is an option, but AppConfig reading both formats is simpler. Old entries then keep working until the next save rewrites them, and nothing has to run at install time. I still need to check that the reader can tell the two formats apart and does not misparse one as the other.

The test pins down the full round trip. It seeds an entry in the old format and expects gdata to come back with "demo" and "secret". Saving the settings must then produce a reg_auth that no longer contains the old encrypted password, while a fresh AppConfig still reads the same credentials. Removing the saved login must leave reg_auth empty.